When an admin on a multiplayer host changes a server rule, such as allowing species change or an admin disabling race perks, connected clients are not told. Clients should receive the server's rules when they join and whenever an admin changes one, so everyone plays by the same settings.

The integration test starts a server as Alice and a client as Bob. Alice turns on allowSpeciesChange, and the test checks that the value is written to the config file. Bob is refused beastTribes.disableSpeciesSkills until he is added to the admin list. After that his command is accepted and the server logs it. Nothing in the test checks that Bob's game actually receives the rule values. The config file records them on the host, but the client probably never learns about them.

I want the server to push its rules to a client in two cases: when the client connects, and when any rule changes. The client should log each value it receives. I am moving Bob's connection to after Alice sets AllowSpeciesChange. That way the test pins down the join-time sync, because Bob can only see "ServerRules.AllowSpeciesChange = true" if the server sends its current state when he connects. After Bob's admin command, he should see "Perks.Admin.AdminDisablePerks = true" before the confirmation message, which covers the change-time broadcast. The server and client message handlers both need to change for this.